Code that holds a project or project item from the MSAPC interop can't subscribe to that object's COM events today. The event interfaces for project events (Reset, Save, ProjectItemCreated, ModeChange, ModuleDirtyChange and the rest) and for project item events (View, Activate, CreateInstance, ReleaseInstances, InstanceCreated) are empty, and the classes expose none of these events. Hosts need to react when a project resets, saves or changes modules, or when an item is viewed or instantiated, using ordinary .NET event syntax on the object they already have.

Right now ProjectClass and ProjectItemClass expose only methods such as ChangeUserProtection and SetHostClassBase, declared as extern with InternalCall. ApcProjectEvents_Event and ApcProjectItemEvents_Event declare no members, so there is nothing to attach a handler to. The ProjectItemClass class is marked ComSourceInterfaces, so the sink interface is known. What's missing is the .NET-side event surface and something that connects it to the connection point.

I'll add the events to both event interfaces. I'll mark each interface with ComEventInterface, pointing it at a provider class that the runtime creates with the COM object. On the first handler added, the provider finds the connection point by the sink interface's GUID, advises a single sink, and keeps the cookie. Dispose unadvises. The sink implements the source interface explicitly and forwards each call to a delegate field. On the classes I'll declare matching extern events so the runtime routes add and remove through the provider, the same way the existing extern methods work.

There is one clash. ProjectClass already has a Save method and ProjectItemClass already has an Activate method, and a C# class can't have a method and an event with the same name. I'll name those events ApcProjectEvents_Event_Save and ApcProjectItemEvents_Event_Activate, and use those names on both the interfaces and the classes. I still need to check that the delegate types for every handler exist with signatures that match the sink methods, especially CreateInstance, which takes a ref parameter. Tests should confirm three things: attaching a handler advises exactly once, a fired Save or Activate reaches the renamed event, and disposing the provider unadvises.